Two problems in the Sercos device editor's parameter tree. Entering a negative value or a value in exponent notation into a 32- or 64-bit float parameter is silently ignored, so nothing gets written. Also, after a node changes, the row in the tree view is not reliably repainted. Users should be able to enter any valid float, and the changed row should refresh at once.

When the model raises a change for a single node, it builds TreeTableModelEventArgs with the node as both the parent and the child, together with the node's index from UnderlyingModel.Sentinel.GetIndex. That index is the node's position within its parent. So the view is told to repaint the child at that index beneath the node itself, which is probably the wrong row or no row at all. Passing node.Parent as the parent makes the parent, index and child agree. I should check how Parent behaves for a top-level node under the sentinel and whether GetIndex is meant relative to that same parent.

In SetValue, the float branches for 32 and 64 bits parse with NumberStyles.AllowDecimalPoint alone. That rejects a leading minus sign and an exponent. TryParse then fails and the branch returns without writing, so the user gets no feedback. NumberStyles.Float allows a leading sign, a decimal point, an exponent and surrounding whitespace. It also matches what the conversion back from the bit pattern in GetValue produces for large or small values, so values should survive the trip. I keep floatCulture so the decimal separator does not change. Tests should cover "-1.5", "1e-3", "-2.5E+10" and surrounding whitespace for both widths, checking the stored bit pattern. Non-numeric text should still write nothing. A changed node should report its parent as the parent in the change event.